Payroll export templates keep their fields as name/value rows, so a field that was never saved has no column at all. The payroll, DATEV and similar screens and exports read fields by name and fail or misbehave on older templates. Fields that were never saved should read as empty strings.

Today ExportAttn_TemplateFields_Get and ExportAttn_TemplateFields_GetAll pass straight through to TemplateFields and AllTemplateFields. Those pivot the exporttemplatefield rows into one row per TemplateID. The pivot only produces columns for names that exist in the data. A reader that does row["EmpCode"] on a template that never stored EmpCode therefore hits a missing column. ExportAttn_USPayroll_Get already works around this by adding empty string columns for its StoredNames. I want that fix shared rather than copied into each caller.

I will add an optional names parameter to both public methods and pass it down. The private helper adds any missing column with a default of string.Empty. When names is null, the result is unchanged, so existing callers keep working. The payroll and DATEV wrappers pass the names their readers use. A test should check that a template lacking a listed name gets that column with an empty value. It should also check that a saved value is not overwritten, and that the GetAll variant behaves the same for every row.